When LoadFile hits a flash file it cannot parse, it throws but leaves the file open. The file then stays locked, so it cannot be deleted, replaced or reopened until the handle is collected. The file should be released whether the parse succeeds or fails.

Right now LoadFile wraps File.Open in a BinaryReader held in a plain local and reads the header and data through ReadLine. If any parse step throws, nothing closes the reader or its stream. The handle stays open until the finalizer runs, and on Windows that blocks a delete or an exclusive open. The simplest fix is a using declaration on the reader. BinaryReader disposes its underlying stream by default, and the using declaration covers every exit from the method without re-indenting the body. An explicit try/finally that calls Close would work the same way but adds noise for no gain. The success path is released too, which the doc comment should now say.

The test should write a file with a header that parses and a record whose hex digits are not valid, so LoadFile throws a FormatException. Right after that it opens the same path with FileShare.None. That open only succeeds if the handle was released. The finally block deletes the file as well, which also depends on the handle being closed.